The flow-magnitude helper uses a short local named `ph` for the size of one flow plane (height times width). That name is easy to misread, e.g. as "plane height". The variable should say what it holds, so the NCHW layout check and the indexing are plain to future readers. Behaviour must stay the same.

In ComputeFlowMagnitudes, `ph` holds FlowHeight times FlowWidth, the number of elements in one channel plane. The code uses it in four ways: it decides isNCHW by checking whether FlowData.Length equals twice it, it sizes the magnitudes array, it bounds the loop, and in the NCHW branch it is the offset where the dy plane starts. The name hides all of this. Someone reading `flow.FlowData[ph + i]` has to go back to the declaration to see that it skips a whole plane. I rename it to planeSize and keep `fw` unchanged, because it is a real width and is probably still used in the non-NCHW branch.

This is a rename only. Every use of the local inside the method has to change, or the method won't compile. No arithmetic, comparison or branch changes, so the existing tests should pass as they are. The other helpers in this pass get the same kind of clearer names.